When an order is placed with a gift (换购) item, the price stored for the gift line should come from an active exchange promotion that lists that gift. The price the page posts should not decide it. A gift that no running promotion lists should not be added to the order. It should not fall back to the product's normal price. The order-placing test for this page needs to reflect that rule. It should check that each cart line of the finished order carries the expected unit price, not just its name and quantity.

The order-placing test inserts a 赠品 product and posts it as the chosen gift with a price of 5. The check afterwards only compares Proname and Pronum in ZL_CartPro. Nothing creates a promotion for the gift. Under the current lookup, B_Promotions.GetPresentmoney takes a fallback price and returns it when no promotion matches. So the gift lands in the order anyway, and the test never notices what price it was stored at. Once GetPresentmoney returns -1 for an unlisted gift, and the order page adds the gift only when that value is not negative, this test would lose its gift line and fail for the wrong reason.

So the test has to set up what the rule now requires. It inserts a ZL_Promotions row with GetPresent=1, Presentmoney=5, PromoProlist set to the gift's ID, and a Promostart/Promoend window of 2020-01-01 to 2099-01-01. That keeps the row inside the BETWEEN check on the current date. The posted projiectjiage value becomes 0.01. If the stored Shijia ends up as 5.0, it can only have come from the promotion, not from the form. Other obvious setups would give weaker proof. Posting 5 would pass whether the server or the client set the price. Leaving the promotion out would only test the "not added" path, and other tests probably cover that already.

The assertion extends the group_concat to include Shijia. It expects "下单品 2 50.0,赠品 1 5.0", which fixes the ordinary line's unit price along with the gift's. SQLite renders a REAL column with a trailing ".0", so the expected text uses 50.0 and 5.0. The remaining checks stay as they are: the order amount of 90.0, stock left at 8, the cart emptied, and the masked remark. The related tests for the point cart and the user cart change alongside. There, a gift posted at a price the page did not list is left out of the order.